Friend UI code reaches the shared event system through a `DCEvent.` qualifier, while the lobby stage code reaches what is probably the same event machinery through `GameMessage.`. The event types should be referred to one way everywhere, by their plain names. FriendShipGift and the other friend panels should build against that single event vocabulary and keep behaving exactly as they do now.

FriendShipGift implements `DCEvent.EventManager.IHandler`. It registers for `DCEvent.ContentChanged`, `BuyFriendPointItemRes` and `ShopButtonEvent` in its setup and unregisters them in OnDestroy. Its `OnEvent(DCEvent.IEvent)` matches `ContentChanged` by exact type and returns early unless `contents` is `Define.Contents.MyAccount`. The problem is only how the event types are named. Other handlers already use bare names such as `StageButtonEvent`, and the stage panels still spell `GameMessage.IEvent`. So the codebase probably has one event namespace reachable from RALNEZO, and these prefixes are what is left of older ones. I want to drop the qualifier everywhere rather than add a `using DCEvent = ...` alias. An alias would keep two names for one thing, and the `GameMessage` callers would still differ.

The logic in this file stays the same. I only rename the interface, the Register/Unregister calls, the `OnEvent` parameter type, and the `typeof` and `as` checks. Overriding handlers such as the friend popup's `OnEvent` have to match their base signature, so every friend and stage handler changes together. I still need to check that no other type called `ContentChanged` or `FriendEvent` is visible from RALNEZO and would make the bare name ambiguous. The checks are that the project compiles, and that an account content change still moves the friend-point meter while other content changes are ignored.